When a user types a custom Bluetooth format name that differs from an existing one only in letter case, it is treated as new, so a second format ends up under a name that clashes on case-insensitive file systems. Names should match regardless of case.

Right now, when CustomFormatName is non-empty, the view model checks CustomFormats.Contains(fileName), which is an exact, case-sensitive comparison against the names read from disk. If that check fails, it goes on to build a new CustomBluetoothFormat. So "MyFormat" and "myformat" count as different formats. The names correspond to files on disk, and Windows file names are case-insensitive, so this probably ends in an accidental overwrite or a duplicate entry that points at the same file.

The simplest fix keeps the collection as it is and switches to the LINQ Contains overload with StringComparer.OrdinalIgnoreCase, which needs a System.Linq using. I prefer ordinal over culture-aware comparison because it matches how file names behave. The comment above the check also has to describe the new rule. Other places that compare format names probably need a look for the same issue. A test should pin that a name differing only by case counts as existing, and that a genuinely new name still creates a format.